On startup, the profile commands create PowerSpec_Program_Data.sdf in the data folder from the embedded PowerSpec_Program_Data.sql schema when the file is missing. This uses its own private creation code, separate from the routine the rest of the tool uses to build databases. Two copies of the same logic can drift apart, and a fix to schema loading might not reach this database. The program-data database should be created through the same shared path as the others, with the same behaviour: create it only when it is missing, and ignore comment lines in the schema.

Right now StartProfiles calls CreateProgramDatabase. That method builds the path from DataPath and returns early if the file already exists. Otherwise it creates an empty SQL CE database with SqlCeEngine and reads the embedded PowerSpec_Program_Data.sql resource. It drops lines whose trimmed start is "--", splits the rest on ';', and runs each non-blank piece as a command on an open SqlCeConnection. This is almost certainly the same job as the CreateDatabase(path, stream) helper that the partial class probably defines elsewhere for other databases. Keeping a private copy is the whole problem.

I plan to delete CreateProgramDatabase and have StartProfiles call CreateDatabase directly. I will pass the combined path and the manifest resource stream from typeof(ProfileManager).Assembly. I still need to confirm that the helper matches the old behaviour. It should skip an existing file, strip "--" comment lines, split on ';' and ignore empty statements, and dispose the stream. The stream is now opened before the existence check, so if the helper returns early without disposing it, that is a small leak worth closing there. The closing of the SqlEngine connections right after the call stays as it is. Once the method is gone, the Linq, SqlServerCe and StreamReader usings in this file may no longer be needed. I still use Path, so System.IO stays.

A test should pin down three things. A fresh data folder gets a PowerSpec_Program_Data.sdf that contains the schema's tables. An existing file is left untouched. A schema with leading comment lines still loads.